In the Android broadcast receiver that switches custom battery modes, the local flag read from the "IsItStart" intent extra is called `isItEnd`, the opposite of what it holds. The naming should match the meaning so the start/end branching reads correctly and does not invite mistakes.

The receiver reads the boolean extra "IsItStart", defaulting to true, into a local named `isItEnd`. It then branches on it: when false, it loads "FallbackModeId" from settings, and when true, it calls `UpdateMode` with the mode from the "ModeId" extra. That behaviour is coherent, since the start of a schedule applies the scheduled mode and the end falls back. Only the name contradicts it. Anyone reading `if (isItEnd) UpdateMode(...modeId)` would conclude the logic is inverted and might "fix" it by flipping the condition, which would break scheduling.

I rename the variable to `isItStart` at its declaration and at both uses. I keep the conditions and the default value unchanged, so no behaviour changes. Inverting the flag to keep an "end" name would mean negating the read and both branches, which adds churn for no gain. The extra key stays "IsItStart", so senders elsewhere need no changes. A test, if one exists, should confirm that "IsItStart" set to true applies ModeId and that false applies the fallback mode.